The shared framework's entry points have been renamed from the "Renrenor" prefix to "Okt". The static accessor for platform services such as Facebook, the store and ads is now `OktDirect`, but LoginWindow still reaches Facebook through the old name. It no longer compiles against the renamed framework, and that breaks the whole build. LoginWindow needs to keep its current Facebook login, availability check and player-info fetch behaviour while going through the new framework naming.

LoginWindow reaches Facebook through `RenrenorDirect.Facebook` in six places. It uses it to get a `ZendaLia` handle when setting up the Facebook button's enabled state. It uses it in `OnClickFacebook`. It checks `IsLogged()` in `OnLoginSuccess` and in the coroutine that waits for login status. It calls `GetPlayerFbInfo` in `_FetchFacebookInfo`, and it reads the service in `checkFacebookAvailability`. The rest of the codebase is moving to the `Okt` prefix: GiftWindow, HomeWindow and ChallengeFriendWindow now use `OktDirect`, `OktAudioList`, `UIOktButton` and `OktTriggerManager`. The old accessor probably no longer exists, so this file breaks the build.

The fix is a straight rename of every `RenrenorDirect` reference to `OktDirect`. `OktDirect.Facebook` is used as a `ZendaLia` in the other windows, so the local variable types and the methods called on it stay as they are. I won't add a compatibility alias under the old name, because the other windows are migrating fully. A shim would only hide stragglers. I also won't restructure the login flow. The null checks on `pFb` and `servFb` stay. The unguarded calls in `OnLoginSuccess`, the wait loop and `_FetchFacebookInfo` also stay as they are, since changing them is outside this task.

I still need to search this file for any other `Renrenor`-prefixed types, such as buttons, audio or trigger events, and update them too. Beyond that, the real check is that the project compiles with no remaining references to the old prefix. A manual pass through Facebook login should confirm that the button enables when Facebook is available and that login success still triggers `TriggerOnFacebookLogin`.